The MiniGame12 bonus code stops compiling when the server response types are updated to carry monetary amounts with a different numeric type. The response's `amount` and `levelAmount` fields are no longer plain longs, but the pick DTOs still store long totals. The mini-game should build again and keep reporting the same whole-number win and level amounts.

The converter builds `PickDto` objects and the bonus DTO from server responses. It assigns `response.amount` straight into `TotalWin` in three places, once per history pick, once for the bonus total and once for the single-pick result. In the single-pick path it also assigns `response.levelAmount` straight into `LevelAmount`. These fields on our side are long. The response types now hold amounts in a type with no implicit conversion to long, probably a wider or fractional type, so these assignments no longer compile.

I would rather keep the DTO fields as long than widen them. Widening would spread the change into every consumer of `TotalWin` and `LevelAmount`, and the amounts here are whole numbers anyway. So I convert explicitly with a `(long)` cast at each assignment site. If the value ever carries a fractional part, the cast truncates it; a test should confirm that typical whole amounts come through unchanged. The `LevelAmount` that is computed from the summed icons is left as it is. Other mini-game converters that read the same response fields probably need the same treatment, and I still need to check them.